Every caller of the DDD and user lookup helpers, such as All, GetDddFromRegion and the promoter and supervisor queries, has to pass the firstNull flag, even though most of them want the empty leading "all" entry for picker lists. Calls should be able to leave the flag out and get that entry.

Today All and GetDddFromRegion in the city data class take a required bool firstNull, which decides whether the list starts with an empty entry. The same required flag sits on the user lookups: GetPromoters, GetPromotersFromDdd, GetPromotersFromRegion, GetPromotersFromSupervisor, GetSupervisorsFromDdd and GetSupervisorsFromRegion. The new filter pickers lean on that empty item, since the filter's setters leave a field null when the chosen item is not of the field's type. So true is what most new callers would pass.

I'll give firstNull a default of true instead of adding overloads. That keeps one method per query, and existing calls that pass the flag keep working. Internal calls such as GetDddFromRegion's All(false) still pass false explicitly, so their lists don't gain a stray entry. A test should check two things: All() with no argument matches All(true), and GetDddFromRegion(region) without the flag starts with the empty entry.